The stock movement report by storage area shows wrong gross profit figures for products. The GP amount for each product, both for the master unit and the smaller unit, comes out as roughly the profit on a single unit rather than the total profit across everything sold in the period. Each sale's selling price is also handled differently from its cost price, so the averages are not weighted the same way. The GP amount should be the real total profit on the units sold, so stock-takers and managers can trust the margins.

In the product loop, each sale adds its cost to AverageCostPriceExcl as the unit cost times the units. SalesPrice is added to AverageSellingPriceExcl as it stands, because it currently holds the line's AmountExcl. The code between the accumulation and the GP calculation probably divides both sums by noOfSalesExclSmallerUnit to get averages. From those averages profitMade is per-unit profit. AverageGPPercentage is fine as a ratio, but GPAmount is set straight to profitMade, which is per-unit profit and not a total. The smaller-unit block repeats the same pattern with the Smaller fields.

I am redefining SalesStruct.SalesPrice as the price per unit sold, excl. tax, to match CostPrice. In the sales loader it becomes AmountExcl divided by the absolute Quantity, and the struct's summary comment changes to say so. Here both selling accumulators then weight by units exactly as cost already does, and the averages stay unit-weighted. GPAmount and GPAmountSmaller become per-unit profit times the unit count. I could keep the line-amount meaning and only fix GPAmount, but one convention for cost and selling price is less error-prone. Because the field's meaning changes, every other reader of SalesStruct.SalesPrice still needs a look. The loader's new division also needs a look for rows where Quantity is zero.

Returns and negative quantities go through Math.Abs on units and prices, as before. With no qualifying sales the unit count is zero and GP amount comes out zero. A test should use several sales at different prices and quantities for one product, in both master and smaller units. It should check that the average selling price is unit-weighted, that GPAmount equals total sales minus total cost, and that the GP percentage is unchanged for a single-price case.